When a notice's banner image fails to load, for example because its file name points at something that is not a picture, the notice screen breaks instead of carrying on. A banner that fails to load should simply be left empty and take up no space, so the rest of the notice still lays out and works.

In NoticeScene, the loop over Receiver.m_NoticeInfoList loads each banner through LoadFromCache into tTexture and assigns tTexture[0] to uiText.mainTexture. It then reads mainTexture.width and height straight away and adds the banner height plus m_fAsobi to fLocalSize. When the load yields no texture, for example because the banner file is not an image, mainTexture is null and those reads throw, so the coroutine stops partway through the list. I guard the sizing and the fLocalSize step on mainTexture not being null. The empty UITexture stays where it is with its current size, and the next element is not pushed down. Skipping the widget entirely would also work, but in this scene it is already created, and leaving it empty is the smallest change that keeps the layout consistent.

HelpSubWinManager has the same pattern in its banner and tree-banner paths, so those get the same null handling. In the plain-banner path that means not instantiating the object at all. The tests should pin this down with a non-picture banner such as "bgm001". The notice's event button should still appear or stay hidden according to the open date, and the help tree buttons should still open their own trees when their banners are left out.